When the show list is reloaded, the show that is already selected gets selected again. The app then treats this as a new choice and opens the hall for it. Reselecting the current show should not count as a new selection, and the hall should stay closed. Other flows, such as notifications after logging out and back in, must keep working.

Today the dgShows SelectionChanged handler calls DoSelectSelectedShowIfValidated for whatever item is selected. Elsewhere, _setCurrentSelectedShow feeds a throttled _showSelectionChangedFilterObservable, and that observable probably drives opening the hall. Reloading the list reselects the same show, and that push looks exactly like a fresh user choice. I don't want to bypass DoSelectSelectedShowIfValidated for reselects, because its validation and state updates likely still matter. So I'll set a _showReselected field around that call and filter the source with Where(x => !_showReselected) before the Throttle. The Where runs synchronously when the value is pushed, so the flag is read while it is still set, and I reset it right after the call. A show counts as reselected only when it is non-null, the current selection is not a product type (BoxOfficeManager.CurrentShowIsProductType), a show is currently selected, and the Ids match.

A test should cover logging out and back in as another user, then choosing the first show, picking a ticket type, entering count 0 and adding. The notification "Geef een aantal op" must appear, proving a real selection still flows through and the logout/login cycle leaves notifications intact.